In EnergyRestoreStore, the field that holds the UserdbStore is named _playerInfo, and the constructor keeps the constant config store in a one-letter variable c. This reads badly because the field is not player info. It is the user database store, and the code reaches player info through it, so calls look like _playerInfo.playerInfo.energyRestoredAt. Please rename these so they say what they hold and the energy timing code is easier to follow. Behaviour must not change at all.

EnergyRestoreStore takes a UserdbStore in its constructor and keeps it in a field named _playerInfo. It uses that field in three places. Restore and OnEnergyFull call GetEffectiveTime on it to get the current time. Restore also reads playerInfo.energyRestoredAt through it. The name is misleading because UserdbStore clearly has a playerInfo member of its own, which is why the read comes out as _playerInfo.playerInfo. In the constructor, the ConstantConfigStore pulled from App.stores is bound to c, and MAX_ENERGY and ENERGY_RESTORE_SECONDS are copied from it.

I'll rename the field to _userdb so it matches the constructor parameter and the type. I'll rename c to constants. A rename like _userdbStore would also work, but _userdb lines up with the existing parameter name, and the assignment reads naturally as _userdb = userdb. I'm not renaming the public members MAX_ENERGY and ENERGY_RESTORE_SECONDS or the class itself, because they may be referenced elsewhere. That would turn a local cleanup into a wider change.

The field is private and c is a local variable, so nothing outside this class can depend on either name. No other file needs to change. The catch-up arithmetic in Restore, the negative-data marker in OnEnergyFull, and the scheduler handling all stay exactly as they are. I only need to be sure every reference to _playerInfo in the class is updated, so the compiler will catch anything I miss. No new tests are needed. Any existing tests for Restore's catch-up case (restored points, delay, moved timestamp) and for the full-energy marker should pass unchanged, which confirms the rename is purely cosmetic.